Several test fixtures each define their own private copy of the same fake UI platform: a Mobile-kind `UIPlatform` that returns null for its app context, control manager, control factory and message handler, and exposes model and view-model resolution. The Allaren test class and a UI test class each carry one, and they have already drifted apart in the helper methods they expose. The goal is to keep a single test platform definition that these fixtures reuse, so platform resolution behaves the same everywhere and future edits to the platform happen in one place.

Right now the Allaren test class has a nested `ViewPlatform` with a `Resolve(object)` method. That method builds a model through `CreateModelCore`, runs `CreateViewModelCore`, and returns the number of `UIProperty` view elements. A UI test class has its own nested `TestPlatform` with the same overrides, exposing `ResolveModel` (which takes optional settings) and `ResolveViewModel`. `OlderApiTests` has a third `TestPlatform`, but its `ResolveModel` takes no settings parameter and it has no `ResolveViewModel`. The copies differ only in these helpers, which is the root of the duplication and drift.

I will make `OlderApiTests.TestPlatform` the shared one. It gets `ResolveModel(object, UIViewModelResolverSettings settings = null)`, falling back to a new settings object when null, and a `ResolveViewModel(UIModel)` returning `UIWindowModel`. That makes it a superset of both other copies. Then I delete the two duplicates. The UI test class can point `s_platform` at it. The Allaren test cannot, because the class is reached through the `TalteZa.Tests.UI` namespace and a local name could shadow it, so I reference it by its fully qualified `global::` name. I keep only the call sites that need a change, and reading the type from a sibling namespace should work as long as the nested class is accessible. It is currently nested, so I need to check that its accessibility is not private; probably it has to be internal or public.

The Allaren test's behaviour must stay the same. Inside the `Assert.All` lambda it resolves the model, resolves the view model (the call mutates the model, not only returns it), and then asserts the `UIProperty` count is greater than 5 for each of the three view models. The existing UI tests that use `Resolve` and `Property` through `s_platform` should keep passing unchanged. That confirms the settings default matches the old behaviour.